The built-in items given to the player and chosen in turn do not all work: a skill that needs a default unit can find nothing, the game shows "游戏文件缺失", and the pistol does not fire a "玩家子弹". Every built-in item should work, and a test should hold that.

Some skills fall back to default unit types. SK_Button swaps in another type once it is triggered, and SK_BulletLaunch and SK_LaunchUnit fire bullets. If those ids are not registered as internal unit data, a lookup fails. That probably leads to the "游戏文件缺失" message, and the pistol then spawns nothing. The fix is to register the defaults ("Button_Destroy_P", "PlayerBullet", "Bullet") in UnitDataArray next to the other internal data. The bullets are small trigger colliders and are not hidden, so they can be found in the scene. I prefer this to adding special-case fallbacks in each skill.

The test gives SaveBanner, Detector, SkipSavepoint, Gold_Flash, LevelPortal and Pistol to the player through SK_ItemControl, adding and selecting each in turn. It ends with the pistol selected, presses F and runs 0.2 seconds. It then checks two things: a "玩家子弹" exists, and the host's shown text does not contain "游戏文件缺失". Selecting every item matters, because each icon lookup could also fail, not just the pistol.